The wizard address-type classification is inconsistent. Report wizards of the same kind are tagged with different, unrelated values such as ComputeUnit, ReportServer and ReportServerGui, and other wizards use overlapping ad hoc values. Every report wizard, including PortOccupancy, LinkConfiguration and HWInventory, should carry one shared report address category so that code grouping wizards by address type treats them alike.

Today the PortOccupancy, LinkConfiguration and HWInventory constructors pass AddressType.ComputeUnit to the base wizard constructor. The other report wizards in the namespace (EventReport, FiberOpticsReport, SoftWareReport and the rest) pass AddressType.ReportServer, and GuiBaseInventory passes ReportServerGui. That is three labels for one family of report wizards, and ComputeUnit says nothing about reports. The enum is being reduced to a smaller set of address categories (ReportAddress, NodeAddress, GenericAddress, ServiceAddress, and so on). So in this file I switch all three constructors to AddressType.ReportAddress. I leave the page count, first-modify page, "ReportWizard" name and inventory keys alone, including HWInventory's "test" key, because that is a separate question.

Wizards outside the report family also move, so every reference to the retired members has to go at the same time or the build breaks. I still need to check anything that switches on AddressType, or that stores it by name or number, such as configuration or serialization. A test should confirm that every report wizard reports ReportAddress.